The colour-scale legend control's refresh code is harder to follow than it should be. It reads the content canvas size twice into two identical pairs of variables and then uses one pair for the bitmap and the other nowhere, which makes readers hunt for a difference that is not there. The handler that redraws when a scale's colours change also matches against a hand-typed property name, which silently stops working if the property is renamed. Please tidy both so the drawing uses a single width and height and the colour-change check cannot drift from the scale's property.

Right now Refresh reads content.ActualWidth and content.ActualHeight, truncates them to int, and stores them as width and height. Immediately afterwards it does exactly the same thing again into cwidth and cheight. Everything that follows (the positive-size guard, the 1-pixel row rect, the loop bound, the t calculation, the bottom-up rect.Y, the RenderTargetBitmap size, and the _rectangle Width and Height) uses the c-prefixed pair. Both pairs come from the same two properties with the same cast, so they always hold identical values. The duplication is pure noise, and the comment about truncating 40.7 to 40 sits next to variables that the drawing code then ignores.

I am folding everything onto width and height and deleting cwidth and cheight. I prefer keeping the first pair over the second, because the truncation comment already documents it. The loop comment quoting "cheight 101" should say height so it still matches the code. Behaviour stays the same in every case. The guard still skips bitmap creation when either dimension is zero. When height is 1, the division by height minus one is still zero over zero, exactly as before, so I am not touching that. The rectangle is still sized to the canvas outside the guard.

The second part is the scale_PropertyChanged lambda in the constructor. It compares e.PropertyName to the literal "Colors". If the property on the scale is ever renamed, the comparison quietly fails and the legend stops redrawing on colour changes. Comparing against Scale.ColorsPropertyName ties the check to the scale class itself. I need to confirm that this member exists on Scale and holds exactly "Colors", because the legend then behaves identically. A nameof-style expression is another option, but using the scale's own published name keeps the handler consistent with whatever the scale raises. The delegate is still kept in a field so that the same instance is added and removed, and that stays as it is.

No other file needs to change, provided the constant is already there. For tests, I would pin down that assigning new Colors to the bound scale triggers a refresh while other property changes do not. I would also check that after a refresh with a non-zero canvas size, _rectangle's Width and Height equal the truncated canvas size and the brush's image source has those pixel dimensions. When either dimension is zero, no image source should be produced, but the rectangle should still be sized to the canvas.